In the mobile console, messages can have different lifespans. When a newer, shorter-lived message expires before an older one, the wrong entry leaves the list of tracked items. Tracking and balloon sizing go out of step with what is actually on screen. The item that expires should be the one removed.

Today each item gets a parameterless `OnItemKill` callback, and that callback simply calls `items.Dequeue()`. That is only correct if items die in arrival order. Each item has its own `lifespan`, though, so a short-lived message added after a long-lived one dies first. The queue then drops the older, still-live item and keeps a dead one. `items.Count` and the `AdjustBalloonWidth(0f)` reset when the queue empties stop matching reality. If the overflow path past `MaxItems` already removes an item, its later kill callback probably also dequeues a second, innocent entry.

I'll make the callback carry its item by wrapping it in a closure over `cons`, and remove that exact item from wherever it sits in the queue. The queue is also used by `Enqueue` and the `MaxItems` check, so I'll keep it a `Queue` rather than switch to a list. I'll rebuild it with everything except the dead item, which needs `System.Linq`, and `items` must be assignable, not readonly. Removing an item that is no longer present is then harmless. A test should add a long-lived item, then a short-lived one, let the short one expire, and check that the long one remains. It should also check that the width resets only when the queue is truly empty.